The main menu has entries for the TALTAFEN screens: TALTAFEN01 and TALTAFEN03, plus add, adjust and delete entries for materials and for finished goods. Clicking any of them does nothing, so users cannot reach these forms from the menu. Each link should open its matching screen: the material and finished-goods entries map to TALTAFEN05 through TALTAFEN10. Without this, the TALTAFEN part of the application cannot be used through normal navigation. Other menu links already open their screens when clicked, and these should behave the same way.

MainMenu1 is a DevExpress NavBar menu. Each navigation link is wired through a LinkClicked handler declared with Handles on the designer field. The code I'm about to touch ends with a routine that turns off NavCSCHSTK6 and other links. For the TALTAFEN group there are no handlers at all, so a click on NavTALTAFEN01, NavTALTAFEN03, NavAddMat, NavAddFG, NavAdjMat, NavAdjFG, NavDelMat or NavDelFG raises an event nobody listens to. The links probably exist in the designer partial already. That still needs a look, because a Handles clause on a missing WithEvents field will not compile.

I'll follow the pattern the class probably already uses: one handler per link that creates the form and calls Show, not ShowDialog, so several screens can stay open at once. The mapping is not uniform. The two links named after forms open those forms directly. The six action links open TALTAFEN05 to TALTAFEN10 in a fixed order: add material 05, add FG 06, adjust material 07, adjust FG 08, delete material 09, delete FG 10. That order is the main thing to get right. A shared handler with a lookup table would be shorter, but it would clash with the one-handler-per-link style around it. I'll also check that forms TALTAFEN01, 03 and 05 to 10 exist in the project under those exact names.

A new instance is created on each click, so repeated clicks open duplicate windows. I leave that as it is, assuming other menu links behave the same way. I also need to check whether the enable/disable routine should cover any of these links. A test, probably manual, should click each of the eight links and confirm that the expected form type opens, paying most attention to the material/FG and add/adjust/delete pairs, since those are easy to swap.